The On.Terraria.GameContent hook signatures are declared by hand and spread across several files. The orig_/hook_ delegates for ContentRejectionFromSize, ShopHelper, SpecialSeedFeatures, TreePaintingSettings and VanillaContentValidator should each be defined in exactly one place, so the types do not collide or drift apart. Hook authors must still find the same delegate names and signatures, for example ContentRejectionFromSize.hook_GetReason and hook_ctor.

Right now this file declares a plain static class, ContentRejectionFromSize. It holds only four delegates: orig_GetReason and hook_GetReason, which return a string, and orig_ctor and hook_ctor, which take neededWidth, neededHeight, actualWidth and actualHeight in that order. The neighbouring hook classes are partial or being made partial, and their hand-written delegate declarations are coming out, so the delegates probably move to one shared declaration. If this non-partial class stays while another declaration of ContentRejectionFromSize supplies the same delegates, the namespace gets duplicate type definitions. I could make it partial and strip the members, but that would leave an empty class, so I drop the whole block.

The risky part is the signature. The replacement declarations must keep the exact parameter order and return types, or existing hooks stop compiling or bind to the wrong arguments. The doc comments about swapping width/height pairs and about replacing the reason string should still be checked for whether they carry over. A build should confirm the type still resolves with the same delegate shapes. It should also confirm that any events keyed on hook_ctor or hook_GetReason still attach, and that needs a look where they are declared.